The code that builds the watch-list submenu stores the captions of the last three `ChgWL` entries in variables named `s`, `z` and `y`. These names say nothing about what each caption is for, so the menu-building code is hard to read and easy to get wrong when the enum changes. The variables should be renamed so each one says which submenu it labels. Menu behaviour must stay exactly the same.

The method takes the count of names in `ChgWL` and turns the indices count−3, count−2 and count−1 back into enum names with `Enum.Parse`. It passes those names to `MakeMIndWL`, `MakeSectorWL` and `MakeOGWL` and adds each result to `menu.DropDownItems`. The comment above the code already warns that reordering or adding enum members changes these captions. That makes it important that a reader can tell which caption feeds which submenu. The single-letter names hide this. I am renaming them to `indicesCaption`, `sectorsCaption` and `groupsCaption`, which match the three factory methods.

I am keeping the change to a rename only. I am not changing how the captions are worked out, for example by naming enum members directly. That would change behaviour if the enum order differs from what the comment assumes, and it needs its own look. The index variables `j`, `k` and `l` could also be renamed, but I am leaving them as they are. No other code changes. A test, if any, should check that the three captions and their order in the menu stay the same.